A saved rogue-like location is a standalone load-info type that keeps its own id and writes it to and reads it back from the save itself. It should instead be one kind of location: it should share the common location base that owns the id, so the id and its serialization live in one place. The saved level, seed, size, turns, quests and buffs should still round-trip as before.

Right now RogueLikeLocationInfo derives directly from AbstractLoadInfo. It declares its own `id` property with a private setter. Its `(int id)` constructor chains to the parameterless constructor, which calls Reset, and then assigns `this.id`. Load reads `id` right after `base.Load` and Reset, and Save writes it right after `base.Save`. I want it to derive from the shared LocationInfo base. That base probably owns `id`, takes it in its constructor, and reads and writes it inside its own Load and Save. If so, keeping the local property would hide the base one, and the id would be serialized twice.

So I drop the local `id`, chain the id constructor to `base(id)` and call Reset there myself, since I no longer go through `this()`. I also stop reading and writing `id` in Load and Save. I still need to confirm that LocationInfo writes the id at the same point in the stream. If it does, the byte order stays the same and `actualVersion` can stay at 1. If it doesn't, existing saves need a version bump. A test should save a location with a nonzero id and other fields, load it back, and check that every field, including the id, comes back unchanged.